When an analysis file is opened after its original WAV has been moved or renamed, opening fails with an error. The saved notes, edits and view become unreachable even though none of them needs the audio. If the WAV now sits in the same folder as the analysis, it should be found and used. If it cannot be found anywhere, the analysis should still open without audio, so the notes can be used with Synth and MIDI. The user should be told to relink the WAV to get original playback back. Saving after a relink should record the new location.

Right now the open path takes `document.Audio.Path` at face value. It hashes that file, checks the hash against `document.Audio.Sha256` case-insensitively, opens it with `PreparedWav.Open`, compares duration, sample rate, channels and sample count, and then tries to create playback. When the file is gone, the hash step throws. That is almost certainly an `IOException`, so the catch filter takes it and the whole open is abandoned. A moved recording therefore locks the user out of work that is fully stored in the analysis itself. Even if I let the hashing be skipped, the cursor clamp uses `pending.DurationSeconds`, which would dereference a null `pending`.

I want two behaviours. The first is to look for the WAV beside the analysis when the stored path no longer holds it. The second is to open without audio when neither place has it. The lookup belongs in the document store and takes the analysis's full path and the stored audio description. It probably keeps the stored path when that file still exists, and otherwise tries the same file name in the analysis's folder. All the existing checks then run against whatever path comes back, but only if that file exists. A WAV found beside the analysis still has to pass the hash and header checks, so a different recording with the same name is still rejected rather than silently adopted. I considered prompting for a file during the open itself. That mixes a dialog into an async path that already has to re-check `closing` after every await. A status message that points to relinking keeps the open simple and leaves the choice with the user.

With no file, `pending` and `pendingPlayback` stay null and `hash` stays null. The seek clamp has to use `document.Audio.DurationSeconds`, which the header check already ties to the real WAV when one is present. `Session.Install` must receive the resolved path rather than the stored one, so a later save records where the audio really is. `originalAudioHash` now gets a possibly null value, so I need to check its type and every reader that assumes it is set. The status line chooses between the verification message and the "Original WAV not found. Relink WAV…" message depending on whether a prepared WAV was adopted. I also need to check that the adoption step, the restore of the view, and anything that touches `prepared` or `playback` all tolerate null.

Other code still needs a look. The relink action has to run the same verification and install the new path. Synth, MIDI and the views must work on a document that has no prepared audio.

The test should save an analysis and move the WAV beside it, then reopen. It should confirm the verification message and that `Session.AudioPath` is the sibling path. Next it should move the WAV elsewhere and reopen. The notes must still be there and the status must start with the relink message. Finally it should relink to the moved file, save, and confirm that the stored `Audio.Path` is the new location.